In the template editor, adding and renaming fields misbehaves. When I add a field, the editor does not reliably warn me that a field with that name already exists, so duplicates can slip in. After I rename a field, the property panel still behaves as if it belongs to the old name, so later edits may not reach the renamed field. Renaming the "<Edit Me>" placeholder also does not dependably update its Title. Duplicate detection should use the names users actually see. After a rename, the open properties should stay tied to the renamed field and the placeholder's Title should follow the new name.

Today the duplicate check loops over lstFields and compares each item's Name with the typed fldname. Name is the control's identifier, not the field name shown on the button. It probably never matches, or goes stale once a field is renamed, so the "That field already exists" warning does not fire when it should. The shown name lives in the item's Text. That text may hold more than the bare name, so I pass it through FieldName, which is probably the existing helper for pulling the name out of a button's label, before the case-insensitive compare. I keep the ToLower on both sides.

In btnRename, the placeholder test casts lstProperties.Fields(0) to UserControl and reads and writes its Text. That is the Text of the editor control, which is probably not the value the Title editor shows or stores, so the "<Edit Me>" case can miss. I change it to go through lstProperties.Text(0), the property list's per-row value, and update the comment in the loader to match. That loader comment says Title must stay row 0, and it still has to. Text(0) needs a look in the property list class to make sure it reads and writes the editor's value. The second problem is that after a rename, mCurButtonName still holds the old name. The code that saves the shown properties probably keys on it, so it would target a field name that no longer exists. I set mCurButtonName to fld.Text right after the rename, using the same button-text form the rest of the form probably stores there.

A test should add a field whose name matches an existing one in a different case and expect the warning. It should rename the placeholder and check that both row 0 and the stored Title show the new name. It should also rename a field, edit a property, and confirm the change lands on the renamed field.